Exported chart images, such as the moment/shear diagrams and the other chart and viewer screenshots, look banded and colour-shifted. They are captured at 5 bits per channel. The saved images should keep the full screen colour depth so that fine gradients and line colours stay faithful.

In MomentShearDiagrams the export builds a bitmap the size of Rectangle in Format16bppRgb555, then CopyFromScreen grabs the area from screen (0, 0). It does this twice and keeps the second capture. Rgb555 keeps only 5 bits per channel, so the 8-bit screen colours are quantised when they are written into the bitmap. That causes the banding. The fix is to allocate the bitmap as Format24bppRgb, which matches 8 bits per channel. I prefer that over a 32bpp format because the images are saved without transparency and no alpha is needed.

The same capture-to-Rgb555 pattern probably exists in the other chart forms and in the Viewer's GL snapshot, so each of those needs the same format change. The one comment that describes 16 bits per pixel at 5 bits per channel needs updating, and the variable name bp16 becomes misleading. I am leaving the double capture and the fixed screen origin alone. A test should capture a known colour gradient and check that the saved pixels keep their full 8-bit values.